The settings window class has been renamed, and the capture templated region code no longer compiles against it. That code still needs to build so users can keep assigning shortcuts to fixed-region templates. It must still detect hotkey clashes through the settings form, and still save the templates sorted by width, then height.

The clash check constructs an MS_Settings window and returns the negation of SaveHotKey(), since a false return means the hotkeys could not all be saved. The settings window type is now MS_Setting. Another file keeps working only because of its own using alias from MS_Settings to MS_Setting, and that alias is file-local, so it does nothing here. I'll reference MS_Setting directly instead of adding yet another alias, which would keep the stale name alive.

The two shortcut-assignment paths set instance.FixedRegionTemplates = windowTemplates. Probably windowTemplates is no longer the exact list type the config property expects, so I'll materialize it with ToList(). The next statement already replaces the property with an OrderBy(Width).ThenBy(Height).ToList() copy, so the resulting order is unchanged. Anything else that used the old class name probably needs the same fix, and that still needs a look. A test should pin that a hotkey clash still returns true and that saved templates come back ordered by width, then height.